The graphic control lookup only matches presentation controls of subtype "AffinityMatrix". The view definitions now carry the report definition on a presentation control of subtype "DataSet", so nothing is found. The lookup must find that control so the scanning methods get its XmlDef again.

GetGraphicControlDef walks aViewDef.TraverseControlDefs() and returns the first control whose Type is "Presentation" and whose SubType is "AffinityMatrix". It returns null when the view definition is null or when no control matches. The two scanning methods read the report definition from that control's XmlDef. If the views now mark this control with SubType "DataSet", the lookup always returns null and the scans have nothing to read. The fix is to match "DataSet" instead and to update the doc comment to say so. I am not adding a fallback that accepts both subtypes. That would probably hide stale definitions, and the comment describes one subtype only.

The callers probably already cope with a null result, since the method can return null today, but I should confirm that. A test should check three things: a view with a Presentation/DataSet control returns that control, and the first one if there are several; a view with only an AffinityMatrix control returns null; and a null view returns null.